The encryption round-trip test for ValsaNexEnc fails at random. It checks that the encrypted file contains no '{' byte, but ciphertext can contain any byte value. The test should still prove that the plaintext JSON does not show up in the file, without failing by chance.

Right now, after EncryptFileInPlace, the test asserts that no byte of the file equals '{'. Encrypted output looks like random bytes, so any single byte value can turn up somewhere once the file is a few dozen bytes long. That means the assertion is a coin toss on each run rather than a real check. A test that proves nothing leaked should look for a piece of the plaintext that cannot appear by accident. A multi-byte fragment such as "a":1 from the first JSON line fits that. Its chance of appearing at random is negligible, while a file left unencrypted would still contain it.

To search for a byte sequence, I turn the file bytes into a string with Encoding.Latin1. Latin1 maps every byte to exactly one char, so a substring search matches the raw bytes, and non-ASCII bytes cannot cause decoding errors or shifts. Encoding needs System.Text, and the test file's usings still need a look to confirm that import is there. The other assertions stay untouched: the double-encrypt returning false, IsEncrypted, the ReadAllBytes and ReadAllLines round-trip, and the locked exception for a null key.